The BigSunShroom binding class does not compile. Its static constructor and the members that read fields or call native methods use cached native handles that the class never declares. It should build again, so that BigSunShroom's fields and methods resolve correctly against the native class.

Today the static constructor of BigSunShroom resolves the native class through IL2CPP.GetIl2CppClass. It probably then assigns handles for the energyText and energyTextShadow fields and for ChargeBySun, SunAction, ProduceSun, InitText, UpdateText and the constructor. The accessors and method wrappers probably read those handles too. None of them has a declaration, so every reference fails to compile. I will declare each handle as a private static readonly IntPtr on the class. Readonly still allows the one assignment inside the static constructor, and it stops later writes. Looking each handle up again on every call would also remove the need for the fields, but it repeats the native lookups and breaks from the caching the constructor is built around.

The names must match, character for character, what the constructor and the members use. IntPtr also needs System in scope, which I still need to confirm for this file. Related classes such as Tower_BigSunShroom and CherryUmbrella need the same kind of declarations for their own handles. A test should confirm that the project builds, that each handle is non-zero after static initialization, and that reading and writing energyText round-trips.